Several DORNEMEX utility and platform classes, including the memory card save/load code, the asset bundle manager and the null platform's message display, log through the bare name `Debug`. That name probably no longer resolves cleanly to Unity's logger in these namespaces. The result is either a build failure or messages going somewhere other than the Unity console. These logs report missing saves, unreadable or mismatched save files and bundles that failed to load, so they must keep reaching the Unity console, with exactly the same text as today, wherever they are called.

The memory card code logs at every point where a save or load gives up or succeeds. Each call uses the unqualified `Debug`: no transport available, no save for a `save_id`, a read that throws, a file whose `fileVersion` differs from `FILE_VERSION` or whose `blocks` is null, a loaded save, the search for a save, and the fallback to writing a new profile. The asset bundle manager and the null platform's `DisplayMessage` use the same unqualified form. All of them rely on `Debug` binding to `UnityEngine.Debug` through a using directive. Something else named `Debug` is probably reachable in these namespaces now, perhaps `System.Diagnostics` brought in by a using directive, or a type inside the DORNEMEX namespace tree. In the first case the reference becomes ambiguous. In the second, the nearer type silently wins over the using directive.

I could add a using alias such as `Debug = UnityEngine.Debug` at the top of each file. That is tidier, but it still depends on file-level directives, which are exactly what broke. I will fully qualify each call as `UnityEngine.Debug.Log` or `UnityEngine.Debug.LogError` instead. It is explicit at the call site and cannot be captured by later imports. I will not remove whatever using pulls in the competing name, because other code in these files may need it. I still need to check that.

Every other file in the project that uses bare `Debug` needs the same treatment, and I should search for those call sites rather than guess. Message strings, log levels and control flow, including each `yield break`, stay exactly as they are. The main check is that the project compiles cleanly. A test should also confirm that a missing save and a version-mismatched save each still produce their messages in the Unity console.